The interpreter source has small quality problems that mislead readers. A comment describes delimiter handling in the item-list parser backwards, and there is a pointless cast, misspelled identifiers such as TrunckObjectsTable and the "hanlder" flag, a duplicated engine construction, and dead variables. I want these tidied without changing behaviour.

In the item-list parsing, the else after `if (delimiter != null) if (! isToken(...)) Error(108);` binds to the inner if. So with a delimiter present, a matching token runs the else branch and is consumed, and any other token raises 108. With no delimiter, the whole statement does nothing. The existing comment says the delimiter is consumed only when it is null, which is the opposite. I keep the code as it is and reword the comment to match what it does. In crearElementoXPatron the `(Element)` cast on Document.NewElementTyped is probably redundant. Before I drop it I confirm that the method's return type is already Element, or the build breaks.

Across the other files I rename the misspelled table-truncation method and its doc references, with a name that says what it does. I also give init2 a name that says it sets up the stacks, fix the event-handler flag's spelling, and drop the duplicated `new Engine()` along with the doc sentence about it. Because these names are internal or private, every caller has to be updated at the same time. The existing tests should still pass unchanged, since nothing here alters output or error codes.